The journal statistics come out too low whenever more than one journal row lands in the same bucket. Each new row replaces the bucket's outgoing, incoming or missed counts instead of adding to them, so only the last row for each direction survives. Every count must reflect all journal rows that map to the bucket. TotalCallsExternal should still be the sum of external outgoing and external incoming calls, without missed calls and without counting anything twice. Reports built on these figures currently understate call volumes, which makes them unreliable.

Right now, for each journal row, the loop picks the bucket row dr1 and branches on drJournal["outbound"]. A value of 1 counts as outgoing, 0 as incoming, and anything else as missed. Each branch then assigns the row's count, its internal count, and the difference between them straight into the bucket's columns. That is plain assignment. If two journal rows resolve to the same dr1, say a bucket that spans several underlying groupings, the second row overwrites the first. TotalCallsExternal behaves differently: it already adds to its own previous value, which matches the comment that it accumulates across directions.

The fix is to make every column accumulate. Each column becomes its current value in dr1 plus the journal row's contribution. There is one trap. TotalCallsExternal currently adds dr1["OutgoingCallsExternal"] or dr1["IncomingCallsExternal"]. Once those columns become running totals, adding them would re-add earlier rows' external calls each time, which is a double count. So I'll have TotalCallsExternal add this row's own external delta, count minus internal, directly. I prefer that to reordering the statements or keeping temporaries, because each row's increment then depends only on that row. The missed branch still doesn't touch TotalCallsExternal, as the comment says.

This depends on the dr1 columns starting at a numeric zero rather than DBNull. Otherwise the (int) casts on the existing values will throw on the first add. TotalCallsExternal is already read back with a cast, so the bucket rows are probably initialised with zeros, but I still need to check where dr1 is created and confirm that every column I now read, including the Missing ones, gets an initial value. If a journal row never legitimately repeats for a bucket, the new code gives the same results as before, so single-row buckets are unaffected.

A test should feed two journal rows of the same direction into one bucket and check that totals, internal and external counts are sums. For example, one outgoing row of 3 with 1 internal plus another of 4 with 2 internal should give 7 total, 3 internal and 4 external. It should also mix outgoing and incoming rows and check that TotalCallsExternal equals the sum of both external figures with no double counting. Finally, it should include a missed row and confirm it leaves TotalCallsExternal unchanged.